The filter text box always filters its drop-down list by the typed text alone, and every "show all" path wipes the filter entirely. Callers can't keep a standing restriction on the rows (for example only active entries). They can't limit which columns the typed text is searched in, can't match text only at the start of a value, and can't stop the popup from closing when nothing matches. The open list is always sorted by display text. The control needs these options, plus two more enum types, so forms can use it without workarounds.

Today the BindingSource filter is assigned in a few places. When the popup is set up it is bound with no filter at all. OpenPopup sets the filter to Nothing when ShowAllItems is requested, when no row is left and _IsShowAllIfNone is set, and when the single remaining row equals the typed text and _IsShowAllIfOnlyOne is set. The text-changed handler sets it to either Nothing or the string from GetFilterText. Every "show all" therefore drops every restriction, so a caller has nowhere to put a condition that must survive typing.

I want one standing row filter that is combined with whatever the typed text yields. The cleanest way is to route every assignment through a single helper that wraps the base filter and the text filter in parentheses and joins them with AND, and returns either one alone when the other is empty. Each `= Nothing` becomes the helper called with Nothing, and the initial binding applies it too, so the list is restricted from the start. I'll set this up as a partial class so the new properties live in separate files and the main file stays readable.

One edge case needs care. The text handler exits early when the filter string is empty and `_BindingSource.Filter Is Nothing`. With a base filter in place the current filter is never Nothing, so that shortcut stops firing and the filter gets reassigned to the base filter. That is harmless, just not a saving.

For the search columns, GetFilterText loops over every column of the table. I'll skip any column the new column check rejects, covering display-member-only searching, the value member, exclude lists and include-only lists. That check runs before the numeric test, so numeric columns are excluded too. The text LIKE branch currently puts `%` on both sides. With start-of-text matching the leading wildcard is dropped and the trailing one stays. The equality branches are untouched.

When no rows remain, the text handler closes the popup unless it is a DropDownList showing all. I'll make that close conditional on a close-if-none option that defaults to true, so existing behaviour holds. In OpenPopup the hard-coded sort by display member ascending becomes a call to a sort routine. That routine uses a configured column and direction when the grid has that column and falls back to the old display-member sort otherwise. The call only happens when sorting is enabled, which also defaults to true. I'm adding Entry and Normal to eType. Any Select Case on _Type elsewhere probably needs a look so the new values don't fall into DropDown or DropDownList branches by accident.

Tests should check several things. With a base filter set, clearing the text still leaves it applied, and typed text is ANDed with it. Excluded or non-included columns never appear in the generated filter. With start-of-text matching off, a value containing the text in the middle still matches, and with it on, it doesn't. The popup stays open on zero matches when closing is disabled. Sorting by a missing column falls back to display text. With all defaults, behaviour should be identical to today.